Two fields in GameSettings have names that say the opposite of what they hold. IsLock[i] is true when achievement i has been unlocked, and TestCount is really the TempScore slot that the next leaderboard score answer fills. Readers misread the achievement and score-loading logic because of this. Rename both so the names match their meaning, with no change in behaviour or in saved data.

Today GameSettings.IsLock is an eight-entry flag array. Game sets an entry to true right after calling unlockAchievement, and Menu re-sends every achievement whose flag is true. So "IsLock" reads backwards: a true value means unlocked. TestCount is reset to 0 when loginCB succeeds and is advanced after the first score callback, so it picks which TempScore slot gets written and whether the value goes to GeneralScore or BossScore. It is a slot index, not a test counter. I am renaming them to IsUnlocked and ScoreSlot. I am not inverting the flag's meaning, because that would force every check to flip and could break saved progress. The PlayerPrefs keys "Look0" to "Look7" stay as they are, so existing saves still load.

The rename has to reach every user: Game, Menu (load, save and the launch-time re-send), DRANORELScript, the comments that mention the old names, and the tests. I also update the references in RuleTests and JobTests. Those tests already check the flags after unlocks, save/load round trips, and that ScoreSlot stays 0 when login fails. Once they compile against the new names and still pass, they show that nothing else changed.